Scanning, the list of advertising devices, and the sites and doors on screen are currently managed through app-wide helpers on App. Those helpers are called from background tasks, and they change collections that the UI is bound to. Stopping or restarting a scan should still behave as it does now. The next advertisement from each device should be handled again. The door lists should be emptied only when asked. Restarting should wipe the sites and doors. But the Bluetooth layer should own this state, and every change to what the user sees should run on the UI thread. Reader settings saved for a pinned door should then show on that door.

Right now this class leans on App for three separate pieces of state. App.Advertising.ReceiveAdvertisingMessage and ClearAdvertisingMessageMapping remember which device ids have already been seen. App.Advertising.ClearAdvertising empties the device list. App.ClearSites and App.ClearDevices wipe what is on screen. UpdateForReader runs its whole body inside Task.Run. It checks the advertisement mapping, walks App.Database.SiteItemList and ReaderItemList to find readers matching both the site's master module serial and the device id, creates a SiteViewModel if the site has none yet, and adds the door to that site's DeviceViewModelList. All of that happens on a thread-pool thread, against collections the pages bind to.

The underlying problem is that ownership is split. DralelinBle already exposes SiteViewModelList, yet App holds the mapping and the clear operations that act on the same data. Because adds run off the UI thread, a clear from App and an add from a scan callback can interleave on a bound collection. I want DralelinBle to own both the list of devices whose advertisement is being handled and the site list, so there is one place to reason about.

For the "already handling this advertisement" check, I use a list of IDevice in the class, mKxDeviceDiscoveredList, treated copy-on-write. Stopping the scan replaces it with a cleared list through ConcurrentList. The existing guarantee holds: after a stop, the next advertisement of each device is handled again. A copy-on-write swap fits here because a callback iterating the old snapshot is not disturbed by the clear. I still need to look at whether the ConcurrentList helpers take mKxDeviceDiscoveredListLock, so that two writers don't lose an update.

The visible lists are cleared on request only, as before, but through Device.BeginInvokeOnMainThread calling into SiteViewModelList, so the ObservableCollections change only on the UI thread. In the restart path I queue three things in order: clear device lists if asked, clear the sites, clear device lists. They run in that order. BeginInvokeOnMainThread is asynchronous, though. The scan started in the following try block could in principle report a device before the queued clears have run. If new devices are also added through the main thread they queue behind the clears, which is probably fine, but I need to check that the add path marshals the same way. I take UpdateForReader out of this part of the class. Its site and door building has to go wherever advertisements are now handled, marshalled the same way.

Two existing edge cases must not be lost when that logic moves. The first is that a site gets a view model on the first advertising reader belonging to it. The second is that a null result from DeviceViewModelList.Add skips IsVisible and the call to UpdateDoorUnlockingTriggerIfTwoReadersAssignedToSameDoor. The existing code also reads AdvertisementRecords[0] unguarded, and that throws for a device with no records. Wherever that encoding ends up, it needs a guard. Other callers of App.Advertising, App.ClearSites and App.ClearDevices probably need the same redirection, and I'll search for them.

The tests should build a SiteViewModelList against a database with one site and one pinned reader that is not advertising, so the device is null. They should pin down the following. Passing a reader with changed MinimumRssiQuality, NFCMinimumRssiQuality and UnlockingTriggerType to Update shows those values on its door. FindSite returns the owning site. A site whose only door is hidden is itself hidden, and the total item height drops to zero; making the door visible again reverses both. These run on a main-thread helper, matching the new rule that view models change only on the UI thread.